In chat, an attachment that is still downloading shows as uploading. The status for an in-progress download should read as downloading, so users see the correct state and do not think their own file is being sent.

Right now ToAttachmentStatus in AttachmentDownloadingStatusExtensions turns AttachmentDownloadingStatus.InProgress into AttachmentStatus.Uploading. Its doc comment even says so. Failed maps to Failed, and any other value gives null. So anything that turns a download state into a display status reports an active download as an upload. The fix is to map InProgress to AttachmentStatus.Downloading and to update the comment to match. Failed and the null fallback stay as they are. The parameter is still named uploadingStatus, which is misleading, but renaming it isn't needed for this fix.

The mapping alone doesn't prove what the chat shows, so the test should go through ChatAttachmentStatusService. It should build the service with stubbed storage and file-name provider, call UpdateDownloadingStatus(7, InProgress), and assert that GetStatus(7, "chart.png") returns Downloading. I'll also extend the class summary so it describes this behaviour.